On this game state's screen, keyboard shortcuts do nothing. Key actions registered for the screen never run because the state's per-frame update never passes keyboard input on to them. Each shortcut should fire exactly once when its key goes down, with the right modifiers held, and not again on every frame while the key stays held. Random choices for experience gain and the computer's point buy must behave as before.

Right now this state's Update does its own work, calls base.Update(gameTime, input) and returns. Nothing hands the keyboard state to the state's KeyboardManager, so any PressAction registered on it never fires. I'll call KeyboardManager.Update(gameTime, input.KeyState, input.LastKeyState) right after base.Update. The manager needs both the current and the previous key state to detect the transition from up to down. With that, a held key fires once instead of every frame, and the modifier check is exact: Delete alone, Shift+Delete and Ctrl+Shift+Delete stay distinct. Calling it after base.Update keeps the existing base behaviour first in the frame. I could move the call into the base class instead, but that would start feeding keyboard input to every state. I'm not sure the other states want that, so I'm keeping it local for now.

The other piece is the RandomNumbers references. Probably because of the namespaces now in play, the bare name RandomNumbers is ambiguous or could bind to the wrong type. So I'll fully qualify it as DORVADEX.RandomNumbers in the experience roll and in both spots in ComputerSpendPointBuy. The behaviour stays the same; only the name is pinned down. A test should check that a press fires once and is not repeated while the key is held, and that the modifiers match exactly, as the KeyboardManager flow test does.